The header record fields are misnamed. They are called FINESS legal and establishment numbers and period start/end codes, but they actually hold entry and invoice numbers and stay/invoice sequence numbers. This makes the RSF error matching confusing to read and easy to get wrong. The names should say what the columns really contain.

HeaderRecord.ParseHeader cuts the line at fixed offsets. It reads nine characters at 0 and at 9, and five at 18 and at 23, into FinessJur, FinessEtab, CodePeriodeDebut and CodePeriodeFin. The query in this file joins those values against ColListErrRSF. It pads FinessJur and compares it to NO_ENT, compares FinessEtab to NO_FAC, and projects the two period codes into NoSeqSej and NoSeqFac. So the code already treats these columns as entry number, invoice number and sequence numbers. Only the names lie. I'll rename the fields to NumEntree, NumFacture, NoSeqSej and NoSeqFac and update the doc comments. Offsets, lengths, Trim/PadLeft(9,'0') and the 28-character minimum stay as they are, so behaviour doesn't change.

Since the fields are public, I should search the project for any other reader of the old names, because those will stop compiling. A test should parse a known 28-character line and assert each renamed field. It should also check that the join still yields the same NoSeqSej, NoSeqFac and CODE_ERR rows as before for a sample error list.